The file transfer helpers misbehave in several everyday cases. Uploads break or land in the wrong place when a file name or folder contains spaces, ampersands, hash signs or non-ASCII characters, and any non-ASCII text in the server's reply comes back garbled. Downloads made through the WebClient helpers return before the file has actually been written, so callers open incomplete or missing files and never see failures. A failed HTTP download can leave the target file locked. Server selection by ping can also settle on the wrong host when a reply takes 0 ms. All of these should just work.

Server selection loops over candidate rows and pings each `SM_VALUE`. It keeps the first successful host by checking `PingTime == 0` before recording `reply.RoundtripTime` and the address into `value`. The trouble is that `RoundtripTime` can legitimately be 0 on a fast local network. When that happens, `PingTime` stays 0 and the next reachable host overwrites the choice. What the loop really wants to know is whether a host has been picked yet, and `value` answers that directly. So I check `value == string.Empty` instead. That relies on `value` starting out as `string.Empty`, which I still need to confirm at its declaration.

The upload helpers build a query string by hand from `destFileName` and `destFilePath`, changing backslashes to forward slashes and doing nothing else. A name with `&` or `#` truncates or splits the parameters. Spaces and non-ASCII characters depend on how `WebClient` happens to encode them. I wrap each value in `Uri.EscapeDataString` after the slash replacement, so the slashes get encoded inside the value instead of acting as URL structure. This assumes the server decodes query parameters in the standard way, which is probably true but worth checking against one real upload. I leave the placeholder file key and the literal `DLL` file type alone because they are fixed tokens. The server's reply is decoded with ASCII, which turns anything outside ASCII into question marks, so I decode it as UTF-8. That change is harmless for replies that are plain ASCII.

Three helpers call `webClient.DownloadFileAsync` inside a try/catch. The call returns immediately, so the method finishes before the file exists. Network errors surface later through an event nobody handles, and the catch block never sees them. I could wire up `DownloadFileCompleted` and wait on it, but every caller already treats these helpers as synchronous. The plain `DownloadFile` gives exactly that behaviour and routes exceptions into the existing catch. The first of these helpers also sends its `path` parameter unescaped, so I escape it the same way as the uploads.

The three `HttpWebRequest` download methods open a `FileStream` and get a response without disposing either. If `GetResponse` throws, for example with a 404 or an auth failure caught as `WebException`, the file handle stays open. The empty file then remains locked until finalization, and the response connection may be held. I wrap both the stream and the response in `using` blocks and keep the read loop, the buffer size and the `ret = true` assignment as they are. The explicit `Flush` and `Close` become redundant, but they do no harm. One ordering detail matters: the file is created before the request is answered, so a failed request still leaves a zero-length file behind, just no longer locked. I'm not changing that behaviour here.

Switching to synchronous downloads means callers on a UI thread now block for the whole transfer. I should look at where these helpers are called to see whether any caller relied on the old immediate return, though finishing early was the bug in the first place.

Tests should cover several cases. Uploading a file whose name and folder contain spaces, `&`, `#` and non-ASCII characters should store it under exactly that name and path. A reply containing non-ASCII text should come back intact. A WebClient download should leave a complete file on disk by the time the call returns. A download from a bad URL should hit the catch path. After a failed HttpWebRequest download, the target file should be deletable straight away. The ping selection should be exercised with a list where the first reachable host answers in 0 ms, and it should stay selected.